Activity state handling in the SCORM content player breaks in three situations. Restoring state from XML throws a null reference when the item identifier cannot be resolved to a SCORM object, even though that failure is already caught and logged. Saving state writes the completion amount using the current thread's culture, so on machines with a comma decimal separator the value cannot be read back reliably. Creating a fresh attempt throws when the activity has no runtime data. Loading, saving and starting new attempts should all succeed in these cases.

When restoring from XML, the code tries to look up ScormObject from ItemIdentifier inside a try block. On failure it logs "Invalid ItemIdentifier" at debug level and carries on. It then reads ScormObject.DatabaseIdentifier unconditionally. If the lookup failed, ScormObject is probably still null, so the logged, supposedly tolerated failure turns into a NullReferenceException one line later. I'll guard the read so ScormObjectId becomes null when there is no object. That is consistent with ScormRegistrationId, which is also left null after loading. I won't move the assignment into the try block, because that would hide the cause under a second, less clear exception path.

The serializer writes AttemptCompletionAmount with a plain ToString(), which uses the current culture. A value like 0.5 comes out as "0,5" under many European cultures. That breaks any invariant parse and makes the stored state depend on the machine. I'll pass CultureInfo.InvariantCulture. I need to confirm a using for System.Globalization exists in this file. I also need to check that the code reading this attribute back parses with the invariant culture too; if it does not, it needs the same treatment. Data already written with a comma would still fail to parse, so I should look at whether a tolerant fallback is worth adding.

In the method that builds a new attempt, the counters and tracking fields are reset and then a.RunTime's fields are overwritten: Entry to AbInitio, CompletionStatus and SuccessStatus to Unknown, ProgressMeasure, ScoreRaw and ScoreScaled to double.MinValue as the "unset" marker, and SuspendData to null. Activities without runtime data, probably non-leaf clusters, have a null RunTime, and this crashes. I'll wrap only the runtime reset in a null check and leave the non-runtime resets as they are. I won't create a RunTime object on the fly, since that could change how other code decides whether an activity is launchable.

Tests should cover four cases. First, loading XML whose item identifier does not resolve gives a null ScormObjectId without throwing. Second, saving under a comma-decimal culture writes a period. Third, a save/load round trip keeps the completion amount. Fourth, creating a new attempt for an activity with a null RunTime succeeds, while a populated RunTime is still reset to the unset markers.